The fields of MatchResult have misleading names. Prefecture, Town and NumberText actually hold the prefecture, city and town kana, MatchedText holds the town kanji, and Score holds the 7-digit postal code. This makes every caller confusing to read and easy to get wrong. The fields should be named after what they hold.

MatchResult carries a match or lookup result, and the XML comment has to explain which field holds what. Town holds the city kana, NumberText holds the town kana, and Score is just the postal code as an int. The record it is filled from already uses clear names: AddressMatcher's Fill copies record.TownKanji into MatchedText, record.PrefKana into Prefecture, and so on. The callers then map the fields back to m_strTownKana and the other m_str fields, and the XML writer emits elements named TownKanji, PrefKana and the rest.

I'll rename the fields to match the record and those outputs: TownKanji, PrefKana, CityKana, TownKana and PostCode7. The comment then only needs to describe Remainder and PostCode7. Renaming is better than leaving the names and adding more comments, because the mismatch is the source of the confusion.

This is a rename only. Types and behaviour stay the same, and PostCode7 keeps the "d07" formatting. Every use has to be updated: the split-address path in the main class, the read path that sets m_strPostCode7, AddressMatcher's fill and XML output, and ApplyKanaFlags in PostalCodeFormatter. The project should also be searched for any other users. While I'm in PostalCodeFormatter, its private LCMAP constants can probably point to NativeMethods instead, but I need to check that those constants exist there. Tests should confirm that a lookup still returns the same kana, the same kanji, and a postal code padded to seven digits.